The events test only checks that a live-op icon exists in the room after the reward is claimed. Nothing checks that tapping it works. The icon should open the live-op's screen, showing the player's progress and the reward tiers. A test should cover that behaviour so it cannot break without being noticed.

At present the test claims the live-op reward and checks three things: hard currency reaches 25, the first reward is marked claimed, and `GetLiveOpToClaim` returns null. It then only asserts that some `LiveOpIcon` exists. That proves the icon is spawned, but not that it leads anywhere. I want the test to press the icon the way a player would. It should invoke the icon's `button.onClick` and then run the program for a second so any transition can finish. After that, the scene's state machine should be in `LiveOpRewardState`.

Checking the state alone isn't enough. The screen also has to reflect the live-op's progress, so I'll check that `LiveOpRewardConnector`'s slider value is 110, the progress earlier in the test. I'll keep that check in this test rather than starting a new one, because the claim setup is already done here. I still need to check that the icon exposes its button and that the connector exposes its slider. The test should also fail if the icon is missing, which dereferencing it will do.